Audit log entries for client payments are misclassified. Deleting a client payment records it as an OutputInvestmentPlan entity. The event types are also inconsistent across handlers (Delete, Deleting, Add, Creation, and others). We want entity and event types that are accurate and uniform, so the audit history can be filtered and trusted.

The delete handler for client payments builds a LogEvent with EntityType set to EntityTypeEnum.OutputInvestmentPlan, which is probably a copy-paste leftover. It also sets EventType to EventTypeEnum.Delete. The summary text plainly says a client payment was deleted, and the EntityId is notification.ClientPayment.Id. So anyone querying the log by entity type for client payments never finds this entry, and may wrongly see it under investment plans. The update, cancel and create handlers for client payments have the same OutputInvestmentPlan mistake.

I'm not patching only this one handler. I'm using a consistent vocabulary everywhere: a singular entity name per type (ClientPayment, SupplierLegalDocument, ClientLegalDocumentFile) and past-tense event types (Created, Updated, Deleted). That means the enums themselves change, so every handler that refers to the old members has to move over to the new ones. The summary, the payload and RegisteredBy stay as they are. Existing stored rows probably hold old numeric enum values, and whether they still map correctly needs a look. A test should assert that deleting a client payment produces a log with EntityType ClientPayment, EventType Deleted and the payment's Id.